Nothing checks that the cards of the fifth, sixth and seventh leagues work end to end. A player who owns the long ball and down-the-channels cards and wins promotion to the seventh league should unlock the super sub card. Each of the three cards, when dropped during a match, should put the home team into its own state. An end-to-end test should cover both, so that regressions in unlocking or card behaviour surface early.

The existing tests in this class already drive the game from the main menu through helpers like SetLeague, Play, KickOff and Drop, and they finish by asserting that EngineLoop.Exceptions is empty. Earlier leagues' cards probably have a similar test. For long_ball, down_the_channels and super_sub there is no such check, so nothing ensures that the promotion out of l6 unlocks super_sub, or that dropping each card switches the home team's FSM into StateTeamLongBall, StateTeamDownTheChannels or StateTeamSuperSub. I want a test that follows the real user path rather than unit-testing the states in isolation. That way the unlock logic, the deck at kickoff and the card-to-state mapping are all covered together.

I give the local player the two earlier cards directly on the server Player record, at level 1 and unlocked, rather than replaying the earlier leagues. Then I set the league to l6 with the standings that guarantee promotion, and assert that Play reports exactly one unlocked card, super_sub. Next I kick off with all three cards and drop each in turn. For each card I wait up to 3000 with EngineLoop.RunUntil for the matching state type, passing the card key as the failure message so a failure names its card. The test ends by requiring no engine exceptions.